Which kind of case a colon-cancer case is (operative, endoscopic, palliative, curative, colon or rectum) is decided over and over by comparing raw code values. This happens in the indicator-sheet checks, the case-date calculation and the first validation. On top of that, the case-date calculation quietly fills in a missing case type for research-database cases. The rules can drift apart, and a case could be treated as one type in one check and another type elsewhere. Every part should classify a case the same way, from one shared definition, with unchanged results for ordinary cases.

In the KB validation service, GetPflichtBefunde and GetPlausiBefunde each read f.Grundgesamtheiten into a local and compare it with OperativeFaelleCode_val_1, EndoskopischeFaelleCode_val_2 and KurativeFaelleCode_val_4, and GetPflichtBefunde also with PalliativeFaelleCode_val_3. GetPlausiBefunde also compares KolonRektum against Kolon_K and Rektum_R. GetFallDatum in the calculations and the mandatory-date findings in ValidationsFirst repeat the same comparisons. Separately, the per-case loop in the calculations writes Fallart from ValidationsFirst.FallartByGrundgesamtheit when it is empty, which is why that dictionary is internal. So the idea of "what type is this case" lives in several places, and it is partly patched up by mutating the row.

I want one set of predicates in CommonDarm (isOperativ, isEndoskopisch, isPalliativ, isKurativ, isKolon, isRektum) next to the existing IsNeoadjuvant, and every caller should use them. With that, the Fallart back-fill in the calculations loop can go away, and FallartByGrundgesamtheit can become private to ValidationsFirst. I would rather not keep the local string comparisons and only tidy them. That keeps the duplication, and it leaves the hidden write to Fallart as the thing that research-database cases quietly depend on. I still need to check that the new predicates classify a research-database case with an empty Fallart the same way the back-fill did. I also need to check whether anything else reads Fallart and relied on it being filled there.

The edge cases are an empty or unknown Grundgesamtheiten value, which should leave every type predicate false as the old equality checks did. The other is the keine-Primärfall code 5, which must not count as any of the four types. The class summary in the KB service should name the field as Grundgesamtheiten, spelled the way the field is. Any other place that still compares these codes directly needs a search.

Tests should pin down that, on the sample data, the mandatory and plausibility findings and the case dates are the same for each case type as before. They should also cover a case loaded from a research database, with no first validation having set Fallart, and check that it gets the right case date and the right mandatory findings.